The action-logging filter overrides the synchronous post-action hook as an `async void` method. Web API does not wait for that work, so logging can run after the request ends, and its exceptions go unobserved. The logging should finish as part of the request pipeline, and any failure in it should surface.

Today the filter overrides `OnActionExecuted` and marks it `async void`. The base `ActionFilterAttribute` calls that method synchronously and cannot await it. As soon as the body hits its first await, control returns and the pipeline continues. From then on the rest of the logging, which comes after reading `GetAuthorizationType()` and checking for `AuthorizationType.Empty`, runs on its own. It may touch the context or response after the request has finished. Any exception it throws goes to the synchronization context instead of the pipeline, and can crash the process or be lost.

The proper fix is to override `OnActionExecutedAsync(HttpActionExecutedContext, CancellationToken)` and return `Task`, so Web API awaits it. I need `System.Threading` and `System.Threading.Tasks` imports. The body can probably stay the same. Because I replace the async override outright, the base synchronous `OnActionExecuted` is not called from here. That is fine, since nothing else overrides it. A test should check that the filter's task finishes before the response is returned, and that an exception inside the logging reaches the caller.